When an attachment belongs to a quality form (owner type 3) whose form row no longer exists, the download sync can still queue it under the order of the last form it handled. Such attachments should stay unqueued and keep their flag, and the failure should be written to the error log as well as reported as a message.

Today the owner-type-3 branch opens oAssignmentQualityControl by AssignmentQualityControlID and trusts Open's return value. Probably Open succeeds even when the filter matches no row, and the object still holds the row loaded for an earlier attachment. If so, the code reads that stale row's OwnerID as RefNr and files the attachment under the wrong order. I will treat the open as failed unless Count > 0. RefNr then stays empty, the order open below finds no order, and the existing "Open AssignmentQualityControl failed!" text is followed by the order failure. I prefer this to clearing the object before each open, because it is one condition at the point where success is decided. The export side reaches the form the same way and needs the same guard.

The error path only calls OnMessage, so these failures never reach the log. I will also send the same text to mgr.log.Error, and do the same in the matching export and form-sync paths. A test should add one attachment on a real form and one on a missing form id placed after it. The first should be queued under its form's order with its flag cleared. The second should keep its flag, appear in no staged insert, and produce the message with an empty order number.